The controls in the UI layer are full of throwaway local names like `t`, `_temp`, `d1`, `request1` and `stream1`. Someone reading a handler can't tell what a variable holds without tracing it back, and `t` means a browser task in one place, a WebBrowser in another and a script result in a third. We want these locals to have descriptive names so the navigation, attachment-loading and offset code in the browser control reads clearly. This is a readability cleanup, and it must not change behavior.

This control reuses `t` for three unrelated things. In the navigating handler it is a WebBrowserTask used to open external http links. Inside the attachment callback it is the sender cast to a WebBrowser that receives `SetPicture`. In the offset getter it is the object returned by `InvokeScript("GetYOffset")`. There is also `_temp`, which holds the pieces of `_command` after the regex rewrites it into `host|id|mime|name`. Its leading underscore makes it look like a field even though it is a local. I'll rename these to `browserTask`, `browser`, `offset` and `parts`. Each name says what the value is, and `parts` drops the field-style prefix.

The work is purely renaming. Every use within each scope has to change together: the `Length == 4` check and all four index reads of `parts`, and the `Uri`/`Show` calls on the task. Each rename is local to its own handler or lambda, so shadowing is the only risk. Inside the attachment lambda, `browser` must not collide with any other name in the enclosing method. That needs a quick look at the surrounding scope before I settle on it. I'm leaving `_command` and `_regrx` alone because they are not among the locals I'm renaming.

Other controls carry the same pattern (`d1`, `request1`, `stream1`, `tempResult`, `ok`/`s`), so I'll rename those in the same pass. Behavior stays identical, so no new tests are needed. A build plus a manual check should cover it: external http links still open in the system browser, attachment images still load, and the scroll offset is still read.